The unit enums that callers must name are hard to use. Angle units are written in shouting case (MILLIARC_SECOND, MILLIARC_SECOND_PER_YEAR), scale units are cryptic abbreviations or vague words (PPM, Ratio, Undefined), and even the same unit is spelled two ways in different transforms (PPM in one, Ppm in another). I want descriptive .NET-style names such as AngleUoMCode.MilliArcSecond, AngleUoMCode.MilliArcSecondsPerYear and ScaleUnit.PartsPerMillion, with every caller using them. The values and EPSG codes each unit stands for must not change.

The constructor of this time-dependent transform zeroes every parameter except the reference epoch. It sets three translations through Length.FromEpsgUom with code 1025, the three rotations and their rates in milliarc-seconds and milliarc-seconds per year, the scale difference and its rate in parts per million, the translation rates with SpeedUnit.MMPYR, and a default ReferenceEpoch of 2016.0. The rotation and scale lines name enum members like MILLIARC_SECOND and ScaleUnit.PPM. Another transform writes the same scale unit as ScaleUnit.Ppm. A reader can't tell which spelling is canonical, and the naming doesn't match the rest of the API.

This is a pure rename, and each member keeps its meaning. MilliArcSecond must resolve to the same unit as MILLIARC_SECOND, and PartsPerMillion to the same unit as PPM. If it didn't, UpdateParametersFromProperties and the EPSG parameter lists built from these properties would write different uom codes. The conversion through ToPpm() next to ScaleUnits.GetUnit(...).EpsgCode in the seven-parameter transform relies on the same thing. Ratio becomes Unity and Undefined becomes Coefficient. Those two are worth a second look, since the Mercator scale factor and the view-model scale are built from them and must keep converting exactly as before. I leave SpeedUnit.MMPYR and the numeric length code 1025 alone here. Renaming the speed enum is a separate step, and these rotation and scale members are what callers trip over. Every other caller of the renamed members, LengthUnit.METRE included, has to move to the new names in the same change so the solution still compiles.

A test should construct the default transform and check four things: all fourteen values are zero, the rotations report the milliarc-second unit, the scale values report parts per million, and the EPSG uom codes in the generated parameter list are the same as before the rename.